The result readers stop compiling against the AxisVM interop they are meant to use, because that library names its members differently from what this code expects. The clearest case is load combinations: `EResultType.rtCombination` is not the member the library provides. The gap force reader, and its siblings, need to compile and work again against that library. Otherwise, querying results by load combination cannot work at all.

This file reads gap forces. It switches on the result type, and for a load combination it calls `GetGapForceByLoadCombinationId`. Later, when filling `extremeCombination`, it copies `loadCombName` for combinations and `loadCaseName` for basic cases. Both switches use `EResultType.rtCombination`, but the AxisVM enum probably names that member `rtLoadCombination`. Sibling files use names like `rtLoadCase`, `rtEnvelope` and `rtCritical`, so the fix is to rename the member and not to add an alias or a mapping layer. The file also has `using AxisUtilities;` and a static import of `GHAxIOHandler`. They look unused here, or they no longer resolve, so I drop them. I still need to check that nothing in this file depends on them, since a leftover reference would break the build.

The same mismatch runs through the other result readers. Those include the edge hinge, CLT stress, surface vertex and crack width readers, along with other renamed members such as `svtEdgeCenter`, `MMT_MIN` and `.t`, so they have to move together. A test should run a gap force query by load combination. It should check that it reaches the combination API, and that `extremeCombination` holds `loadCombName` and not the case name.